The cache class's two Add overloads that take a priority do not bind their no-sliding-expiration argument to the ASP.NET cache type. Inside the Keyboard.Core.Cache namespace, the bare name Cache probably resolves to the wrong thing and breaks the build. Both overloads should keep their absolute-expiry behaviour and compile cleanly.

Both Add overloads call HttpRuntime.Cache.Insert with an absolute expiry of DateTime.Now plus cacheDurationInSeconds, and pass Cache.NoSlidingExpiration as the sliding argument. The code sits in namespace Keyboard.Core.Cache. C# checks the enclosing namespaces before it checks the file's using directives, so the simple name Cache probably binds to the namespace Keyboard.Core.Cache rather than to System.Web.Caching.Cache. The member lookup then fails. HttpRuntime.Cache is not affected, because it is qualified through HttpRuntime.

I will write System.Web.Caching.Cache.NoSlidingExpiration in full at both call sites. I could add a using alias or rename the namespace instead. An alias adds a second name for the same type, and renaming the namespace would touch every consumer. Full qualification is local and changes nothing else. Runtime behaviour stays the same: the entry is inserted with the same key, value, dependency and priority, and there is no sliding window. I should check other files in this namespace for the same bare reference. A test should confirm that an entry added with a priority expires after the given seconds and is replaced on a second Add.